Our game components keep casting the base Game reference to DBBGame every time they need the view height, the sprite batch, the flow scalar or the game configuration. The expression ((DBBGame)Game) is repeated throughout the drawing and setup code, which makes it noisy and easy to get wrong. Components should reach the concrete game directly and read clearly. Gameplay and rendering must not change.

Right now the player's Draw repeats ((DBBGame)Game) six times, twice for ViewHeight, once for the radius and once each for the three spriteBatch calls (Begin, Draw, End). The beer particle and the spray system do the same for GameConfiguration, FlowScalar and the beer colors. The player also casts Spray to GameComponent before calling Initialize and Update. That cast is probably there because the spray's members hide or are less visible than the base ones. The cause is the same in every case: each component holds only the XNA Game reference, so every caller has to downcast.

I'd rather give the shared component base a typed accessor, TheGame, than cache a DBBGame field in each class. That puts the cast in one place, and every subclass can use it. The accessor has to live in code other than what I'm editing here, so it still needs a look. Once the spray's Initialize and Update are reachable directly, the GameComponent casts can go. I need to confirm that calling Spray.Initialize() and Spray.Update(gameTime) without the cast still reaches the same overrides. If the spray declares new members instead of overriding, dropping the cast would change which method runs.

The rendering maths stays the same, including the fill rectangle, the source rectangle scaled by m_fill, and the origin at half the texture width. A test should check that the player spray still initialises and updates each frame. It should also check that the fill bars and particles draw at the same positions and sizes, and that the dark and light beer colors still come from the configuration.